In the custom DataGridView button column, hovering over or pressing the button in one row makes the Vista- and XP-styled buttons in every row of that column draw as hovered or pressed. Only the button under the mouse should show the hot or pressed look, and the others should stay normal. As it is, the grid looks wrong and it is unclear which row is about to be clicked.

The cell class keeps one `statu` field that `OnMouseDown`, `OnMouseUp` and `OnMouseEnter` set to Pressed or Selected. The paint path passes that same value to `DwDataGridViewButtonRenderer.PaintVs` and `PaintXP` for whatever `rowIndex` it is drawing. A DataGridView probably shares one cell object across rows, so the state is effectively per column. Every row in the column then paints with the last mouse state, whichever row caused it. The System-style branch does not read `statu` in the lines I can see, so only Vista and XP look wrong.

The smallest fix is to remember which row the state belongs to. I'll add a `statuRow` field, starting at -1 so no row matches, and set it next to `statu` in the three handlers. In the Vista and XP branches I'll pass `statu` only when `rowIndex == statuRow` and pass `ButtonStatu.Normal` otherwise. Unsharing rows or keeping a per-row dictionary would cost more for the same result. I still need to check whether `OnMouseLeave` resets `statu` to Normal. If it does, a stale `statuRow` does no harm. A test should hover one row and confirm the other rows still paint Normal.